Taps the player makes on the egg while an egg-count update request is in flight are lost. When the server replies, the displayed tap count and the saved attack count reset to zero. Only the taps actually sent should be cleared, and later ones should remain pending for the next request.

On a successful reply, the success handler replaces eggStatus, refreshes the comments and eggCounter, and then sets this.attackCount and SaveAndLoad.GetUserData().attackCount to zero. Taps can still land between the moment UpdateEggCountDown posts its count and the moment the reply arrives, and the unconditional reset throws those taps away. I will subtract the number that was posted, read back from updateEggCountDown.post["egg_count_down"], and then mirror the result into saved user data. That uses the exact value the server received. I prefer it to keeping a separate snapshot field, which could drift from what was actually posted. The failure path is unchanged.

The header comment needs updating to say that the count drops by the taps sent instead of resetting.

The test should tap three times, start the request, finish one more tap before waiting, and then expect "1" on the label and in saved data. A separate fix moves TouchCount's null check on eggManager ahead of the comparison that dereferences it.